The main LCD display page's source file imports several namespaces that it does not appear to use: FFmpeg.NET, GaLcdLib, HardwareInformationCore, SharedMemory and Xceed.Wpf.AvalonDock.Controls. They clutter the file and tie the page to packages it may not need. The file should import only what it actually uses.

The file sits in the SELLANOR.Page.MainLCDDisplay namespace and opens with a long block of usings. Most of them are plausible for the page, such as the AForge.Video, OpenCvSharp, WPF imaging and Vortice.DXGI imports. A few look like leftovers: FFmpeg.NET, GaLcdLib, HardwareInformationCore, SharedMemory and the AvalonDock controls namespace. I want to drop those five and leave everything else alone. Before I delete each one, I need to confirm that no type in the file resolves through it. Extension methods deserve a particular check, since AvalonDock's controls namespace probably supplies extension helpers that are easy to miss when scanning type names.

The other files in this change may also remove package references. If they do, the build is the real test. It should compile cleanly with these imports gone and without the packages, and there should be no new ambiguity between types that share a name across OpenCvSharp, System.Windows.Media and similar namespaces. Runtime behaviour of the page should stay unchanged, and a quick smoke run of the display would confirm that.